Parameter groups are classified with overlapping labels such as BAM, SERVICE and a separate Broadcast message type. We want one consistent broadcast versus point-to-point classification that follows the J1939-21 PDU-format rule, so that DM1/DM2 detection, destination defaults and channel direction all agree.

Right now IsDM1Message and IsDM2Message return true only when the group's Type is PGType.BAM and uiPGN is 65226 or 65227. PGType is collapsing to P2P and BROADCAST. Under J1939-21, a PDU format above 0xEF means broadcast and 0xEF or below means point-to-point. Once BAM is gone these checks won't compile. DM1 and DM2 have PDU format 0xFE, so under the new rule they are broadcast groups, and BROADCAST is the right replacement.

I could drop the type test entirely, since a PGN-derived type makes it redundant for these numbers. However, ParameterGroup.Type may still be a stored value rather than computed. Keeping the comparison preserves the documented rule that a P2P group with the same PGN doesn't count. The comment in IsDM1Message still says "BAM" and should probably be reworded to say broadcast.

The SERVICE checks in the config group class and the enum-based column text change along with this. I also need to check how saved files that carry BAM or SERVICE map onto BROADCAST. Tests should cover five cases: 65226 and 65227 with BROADCAST return true, the same PGNs with P2P return false, and a neighbouring PGN returns false.